The designer view model's accessors for modules, page frames, file storages and application settings all carry an "Async" suffix, yet they are plain synchronous calls that read in-memory design data. The names mislead callers and should honestly describe synchronous behaviour throughout the designer.

In DesignerViewModel, GetModuleAsync, GetModulesAsync, GetPageFrameDesignsAsync, GetFileStoragesAsync and GetApplicationSettingsAsync return values straight from DesignData, or an empty list for file storages, while SetApplicationSettingsAsync assigns straight to it. They return no Task, and nothing is awaited. The suffix probably survived from an earlier asynchronous shape and now just misleads. My fix is to drop the suffix rather than wrap each in Task.FromResult. Making them truly async would push awaits into property getters such as Modules, PageFrames and FileStorages in AbstractPropertyControlViewModel, and into synchronous undo-manager overrides, for no benefit.

The rename has to reach every caller. That includes this property view model, FindField inside DesignerViewModel, the AppSettings designer view model, the search-condition view models, the undo managers and the property pane. It also includes whatever else in the project still needs a look. The compiler will flag any caller I miss. Behaviour must not change, so the existing tests only need the new names. Filtering of system modules in Modules should keep returning the same names as before.